There is no way to roll heart rewards for the gold and prismatic augments. The gold roll should give two distinct faction hearts, limited to the factions in play when a set is passed. The prismatic roll should give five faction or class hearts, with repeats allowed. An empty pool should give nothing rather than fail.

The class already picks ids from a selected group and takes three of them. Nothing turns a roll into hearts yet. HeartFactions and ClassRules.Keys already hold the names I need, so I can build the pool from them. First I filter HeartFactions by the optional factions collection, where null means no filter. For prismatic I then add the class keys, and these are never filtered. Gold draws without replacement: I shuffle with OrderBy on random.Next() and take two, so no heart comes twice, and a pool with one entry gives just one. Prismatic draws five times with replacement, since repeats are allowed.

Both draws take the Random as a parameter so tests can seed it. An empty pool returns an empty list, because otherwise random.Next(0) would return 0 and reading pool[0] would throw on an empty list. Tests should check gold returns two distinct entries from the filtered factions, prismatic returns five, and an empty pool returns an empty list.